The enum member names the taxonomy parser uses for label roles, period roles, definition arc roles and context element types are inconsistent and do not say much. There are three different "unset" values (NoRole, None and Unknown, and NotSpecified for context elements). Label roles repeat the word "Label" on every member, and arc roles do not show which way the relationship runs. Callers get these values through the taxonomy data model, so they need clearer names and a single convention for "not set". Parsing behaviour must not change: each XBRL role URI maps to the same meaning it does today.

In this file, two switch functions turn a preferredLabel URI into enum values. One returns a PeriodRole: PeriodStart, PeriodEnd, or NoRole. The other returns a LabelRole: Label, NegatedLabel, TerseLabel and so on, with NoRole as the fallback. Further up, the label resolution code compares toNode.LabelRole against LabelRole.Label in two places. The first decides whether to fetch a separate standard label through GetDisplayLabel with the 2003 label role. The second decides whether a documentation label that only repeats the display label should be blanked. Those two comparisons stand for "is this the plain label role", so they have to follow the rename exactly. If they miss it, standard labels get fetched twice and documentation labels are kept or cleared wrongly.

The names themselves are the problem. LabelRole.Label and TerseLabel say nothing more than the URI does, and NoRole, None, Unknown and NotSpecified all mean the same thing. I am choosing descriptive names: Standard, ShortStandard, NegatedShortStandard, Net, Total, StartDate and EndDate. For the fallbacks I use Other for LabelRole and NotApplicable for PeriodRole, because an unrecognised preferredLabel is still a role, just not one we model. The definition arc and context element enums get NotSet. I could have kept the old members as obsolete aliases. But these enums are project-internal, and aliases would leave two names per value, which is exactly the confusion this work is meant to remove. A plain rename is cleaner.

Other places have to move together. In the definition linkbase processors, GetArcRole now returns GeneralToSpecial, EssenceToAlias, HypercubeToDimension, DimensionToDomain, DomainToMember, DimensionToDefaultMember and NotSet. The fallbacks when no arcrole attribute is present change from None in one file and Unknown in another to NotSet in both. The switch that sets DefinitionNodeType from an arc role also changes. The dimension-default check must compare against DimensionToDefaultMember, or default members would start appearing as tree children. ContextElementType.None and NotSpecified become NotSet. That includes the cached _commonContext sentinel, whose doc comment still mentions NotSpecified and should be updated. Enum.Parse with ignoreCase on "scenario" or "segment" still works, as long as those members keep their names, which still needs checking. Anything that serialises these enums by name, such as JSON output or stored files, needs a look, because the text will change.

Tests should pin down the mapping for every URI. Each label role URI should map to the matching new member, and an unknown URI should give Other or NotApplicable. A node with the plain label role should not fetch a separate standard label. Its documentation label should be cleared when it equals the display label. A dimension-default arc should still add no tree edge.